The design-time view model still types its selection and preparing state as IBindableBoolean. The selectable-item and submit-document interfaces it implements are moving to the new boolean view-model type. It has to follow so that it keeps compiling and stays in step with the runtime view models. A stale, unused using directive should also go.

This design-time placeholder in QuataTix.DesignViewModels.Controls exposes IsSelecting for ISelectableItem and IsPrepareing for ISubmitDocumentViewModel, both typed IBindableBoolean. Those interfaces now declare IBooleanViewModel. The runtime data-exchange view model and the empty-list placeholder are being switched over the same way, so this class would stop satisfying its interfaces unless its property types change too. I keep the rest as it is: the private setters, CanSelecting, IsSelected and PublisherId stay the same, and only the declared type changes. I also drop the QuataTix.Models.Documents.Decorations using. It looks unused, but I should confirm the build is still clean without it.

Wrapping or adapting the old type isn't worth it, since the other implementers rename outright. What matters is that the project compiles and that XAML designer bindings to IsSelecting and IsPrepareing still resolve. That probably needs a quick check in the designer rather than a unit test.